Profile editors, such as the UPS one, repeat the same event plumbing for every check box and text field. Each one hand-wires changes back to the profile and pushes values into the control. Shared UI helpers should cover pushing and watching a check box's state and a control's text, so editors stay short and consistent.

This helper class in RenvaTia.UI.Controls already has extension-style helpers like WhenSingleDate for a DateSelector. It has nothing for the simplest cases: reacting when a CheckBox's Checked changes, or when a Control's Text changes. The profile editor is being reworked with many state check boxes, text boxes and combos, so it needs small reusable pieces. Otherwise each editor writes its own lambdas. I am adding two binders that hook CheckedChanged and TextChanged and pass the current value on. I am also adding two setters that assign Checked and Text.

The edge case is a null string. SetText turns null into string.Empty so the control never gets null. BindText subscribes on Control rather than TextBox, so combo boxes and the custom text boxes can use it too. The handlers read the control at fire time, so a test should check that the action gets the new value after each change. Setting a value also fires the bound action, which callers probably need to keep in mind.